The total station driver has three faults. It reads the reply to the 2003 query even when the reply has too few fields. The instrument-info routine reports failure even after it gathers everything. A lost prism lock is only handled when a stop was requested. Reads, info results and lock-loss handling should all be correct.

In the query that sends "%R1Q,2003", the reply is split on commas and processed whenever there are at least 8 parts. The parsing that follows probably indexes up to tmp[8]. A 8-field reply would then throw out of range. I'm raising the guard to 9. The info routine fills lstInfo, ending with the firmware version, but never sets bRetVal. Callers always see failure even though the data is valid. Setting it to true after the last entry, inside the try, means an exception still leaves it false.

In the lock-check loop, the final branch currently runs only when m_bStopOperation is set. In every other case the loop keeps going with bCheck still true, and it never reports that the prism was lost. I'm making it an unconditional else so that GetLockStatus and PrismNotFound always run and the check ends. I need to confirm that the stop case still ends the same way. Tests should cover an 8-field 2003 reply, the info call returning true, and lock loss without a stop request.